In the DAO layer, method parameters are named after the wrong model. ParkSite's Insert takes a parameter called "weight", and ParkChannel's Update calls its parameter "parkSite". That makes the code and its XML docs misleading. The parameters should be named after the entity each method actually handles.

Right now the ParkSite Insert method takes a Model.ParkSite argument called weight. It reflects over weight's properties to build the field and value strings. Its param doc comment also says "weight", so IntelliSense shows a name that has nothing to do with park sites. The name was probably carried over from a similar DAO. In the ParkChannel DAO, Update takes a Model.ParkChannel named parkSite, which is the same kind of mismatch. I'm renaming the parameters to parkSite and parkChannel. Every use inside each body changes with them: the GetProperties loop, the null check and the value read. In Update that also includes parkChannel.id in the SQL string.

The behaviour stays the same. Only the local names change, so the reflection logic and the SQL text are unchanged. One risk needs checking. If any caller passes the argument by name, for example "weight:", it will stop compiling, so I still need to search for named-argument calls. Other DAOs may have the same copied names, and I'll look at them too. No new test is needed; the existing Insert and Update paths should just keep passing.